The static safety check for thrust and thrust-radial rolling bearings is useless today. The axial static load rating and the equivalent axial static load both come out as zero, so S0 is NaN and the bearing is never reported as sufficient. Ball and roller thrust bearings should get real C0a and P0a values, and so a meaningful S0 and sufficiency verdict.

Right now Calculate_C0a and Calculate_P0a both return 0. The axial branch divides one by the other, so StaticSafetyFactor_S0 becomes NaN, and any comparison like NaN >= x is false. The comment above that division admits as much. The fix belongs in the two helpers, not at the call site. I'll convert ContactAngle_alpha to radians with Utilities.ToRadians. For ball thrust bearings, C0a = f0·Z·Dw²·sin α, reusing Calculate_f0. For roller thrust bearings, C0a = 220·(1 − Dwe·cos α/Dpw)·Z·Lwe·Dwe·sin α. Any other type still returns 0. The stale comment goes away once the division is real.

For P0a, the general form is 2.3·Fr·tan α + Fa. At α = 90° tan blows up, and a pure thrust bearing carries the axial load alone, so I'll test for 90 with Utilities.DoublesAreEqual and a small tolerance and return AxialLoad_Fa. A zero axial load would still give division by zero, which is probably worth a look later. The tests should pin down numbers: the thrust bearing 8107 at α = 90° under 500 N axial should give an S0 near 357.7 and read as sufficient, replacing the old NaN assertion. The input loading in the related file also needs to go through Load, so that the tab's own data feeds the calculation.